The tests that launch a separate gadget process keep moving this test run's own calendar face to the top-left corner, then move it back afterwards. This is needed because the face opens in the middle, where the launched gadget's face also opens. Under Mono that placement is unreliable. The in-process face should sit in the corner from the start and stay there, so the launched face in the middle never overlaps it and the tests need no fix-up.

Right now `Launch()` sets `Program.Calendar.Location` to `Point.Empty` just before starting the second process, on the assumption that this program's face opened in the middle. Both `SecondLaunchExitsAndBringsTheFirstFaceToTheFront` and `ExitOnAControlEndsTheProgram` save that location as `home` after `Gadget.Start()` and restore it in their `finally` blocks. The real problem is in `Gadget.Start()`. It sets the location to (0, 0) but leaves the start position centred. A centred form is placed after it is shown, and under Mono that move can be lost. Changing `StartPosition` to `FormStartPosition.Manual` before setting the location and calling `Show()` fixes the placement at its source. The test run also gets a single STA thread for all tests, because under Mono a window's events reach only the thread that made it. Moving the shared face again from inside individual tests would be redundant once both are in place.

So I drop the reposition from `Launch()` and the save and restore in both tests, and I reword the summary: the launched face opens in the middle, away from this program's face in the corner. Parallelization stays disabled; that setting only moves next to the new test framework attribute. What the tests should still pin down is that the launched gadget's face really appears away from the corner. The cover form and any pixel checks in the front-of-window test probably depend on that separation and need a look once the repositioning is gone.